In QuestManager, the flag that decides whether a quest's progressName is localized as an enemy name or as a gather goal is called just `b`. That hides what the branch means and makes the localization step hard to read or safely change. It should say what it tests, with no change in behaviour.

The flag is true when progressName is none of "Diamond", "Heart", "Skull", "Star" or "Treasure Chest". When it is true, the name goes through localizer.SetName. Otherwise it goes through localizer.SetCollect. The comment above explains the split, but the one-letter name forces a reader to work back through five comparisons to learn which branch is which. I'll rename it to `enemy`, because true means "localize as an enemy name". That matches the comment's wording, and the ternary then reads as plain intent. The same cleanup is going through other scripts, where opaque locals like num, @int and quaternion are being given descriptive names.

I'm keeping the comparison list, the ternary and the overwrite of progressName exactly as they are. Pulling the collectible names into a set or a helper would be a bigger change than a rename needs. The note that KilledEnemy callers must pass localized names still holds, because behaviour is unchanged. The flag is local, so nothing outside this block refers to it. No new test is needed. If one exists, it should still show that the five collectibles go through SetCollect and every other name goes through SetName.